The sync test only checks one case: Laboratories sensor 101, a two-channel device with thermistor and humidity channels. Nothing covers sensor 107 in the Facilities group. That sensor is a 16-channel digital sensor of type 301, and SyncDialog expects its first two channels to be GeneralSignal hardware. If syncing such a sensor breaks, by sending calibration for Digital channels or by writing the wrong TransmitId or LoggingInterval, no test fails. I want the matching-device sync test to run for 107 as well. It should check the written settings, the serial the server gets, and the number of server changes, which should show that no calibration is sent.

Today Device(matching) loads mk8device.sample.json, swaps channels 0 and 1 when matching is true, and writes the result to the device file. Open(compliant) always selects group 1, "Laboratories", and picks the grid row whose first cell is 101. So the one sync test can only exercise sensor 101. It asserts TransmitId 11, LoggingInterval 15, the alarm values converted through the thermistor and humidity calibrations, serial MK8-10001, three server changes, and two calibration updates.

The gap is the digital sensor, type 301. From the comment I'm about to write, SyncDialog expects sensor types 300 and 301 to have general-signal hardware on the device. The sample file has thermistor and humidity channels, so syncing 107 against it unmodified would probably not reach the success path. I need a way to write a device whose first two channels are GeneralSignal.

I'm adding an optional generalSignal flag to Device. When it is set, a short loop over the first two channels sets the system configuration entry ChannelHarwareType0/1 (that spelling matches the key the JSON already uses) and each ChannelSetups entry's ChannelHardwareType to "GeneralSignal". I'm not adding a second sample file, because that would duplicate the whole device JSON for a two-field difference. Open gets optional group, name and sensor parameters whose defaults are the current values, so every other caller keeps working unchanged.

I'm turning the test into a Theory instead of writing a separate Fact. The flow is identical: open, answer the sync prompts, click the menu item, check the success dialog. Only the expected values differ. For 101 those are group 1, Laboratories, TransmitId 11, interval 15, and 3 changes. For 107 they are group 4, Facilities, TransmitId 120, interval 1, and 1 change. Those expectations have to match the fake server's data for sensor 107, which still needs a look to confirm. A single change for 107 means only the serial update goes to the server. That is the point of the case: Digital channels send no calibration.

The alarm assertions and the two calibration-update prefixes are specific to 101's thermistor and humidity. After the shared checks I return early for 107. I also move the serial and change-count assertions above that return so both cases check them, and they use the sensor and changes parameters instead of the literals 101 and 3. The matching swap still happens for 107. With both channels set to GeneralSignal the swap doesn't matter, but it keeps the call shape uniform.

The test has to pin down several things for 107. The sync succeeds with the same dialog text. The device file ends up with 107's TransmitId and logging interval. The server records serial MK8-10001 against sensor 107. And the total number of changes is exactly one. That count is what catches calibration wrongly being sent for Digital channels. The 101 case keeps its existing behaviour intact.